The NPC vehicle controller has several names that make the code harder to read and easy to misread. The friction constant is spelled "extremium" in some places and "extremum" in others, even though Unity's WheelFrictionCurve uses "extremum". The single letter r is used for a renderer loop variable, for a local Vector3 holding wheel angles, and for the Rigidbody field. A variable named relativeCarVelocity actually holds tire Euler angles, and rndX picks a flame animation frame. Please clean up these names so they say what they hold. Driving, steering and flame behaviour must stay exactly the same.

Right now the controller declares a constant extremiumMax of 30 ("max wheel power before wheel spin"). It is used when the friction curves are built, where a local extremiumValue gets assigned to wfcForward.extremumValue and wfcSideway.extremumValue. It is also used in the steering code, where steerAngle comes from Mathf.Sin of (90 - extremiumMax * steer). So Unity's field is spelled "extremum" and our names next to it are spelled "extremium". That mismatch makes these lines look like a typo, or like two different things, when they are the same quantity.

The single-letter r is the more serious readability problem. The class has a Rigidbody field r, which is used in the turning code as r.velocity.magnitude. Inside the steer-wheel block, a local Vector3 r holds wheel.wheelGraphic.parent.localEulerAngles. A comment there even admits that this local hides the field within the block. In the flame code, a foreach variable r walks the renderers, once when flameSprites is filled and once when mainTextureOffset is set. None of this is a bug today, because the shadowing is limited to the block. Still, anyone adding code in that block could reach for the Rigidbody and silently get the Vector3.

My plan is to rename only local names and the private const, and leave the Rigidbody field r alone. The field name may be used elsewhere in the class, and possibly by other scripts or serialized setup. That needs a separate check before it could be touched, and renaming the locals already removes the shadowing. With that gone, I can delete the comment that warns about it. In the steer block I'll use wheelAngles for the wheel's angles. The misleading relativeCarVelocity becomes tireAngles, because it is really the tireGraphic Euler angles with z forced to 90. In the two flame loops I'll use sr. rndX becomes frame, because it is an index into flameFrames chosen by Random.Range(0, 14), not an X coordinate.

Edge cases are few, because nothing numeric or structural changes. The Random.Range bounds stay 0 and 14, and the comment above them says the upper bound is excluded and flameFrames needs at least 14 entries. The tire z stays 90. The rotation line that uses wheel.groundSpeed.z, wheelRadius and the 8.5 factor keeps the same math. The friction slips of 1 and 2, the stiffness of 1 and the clamps against asymptoteMax all stay as they are. The one thing I must get right is the extremum rename. Every use of the old constant has to change at once, including the one in the steerAngle formula, or the file won't compile. The asymptote names already match Unity, so they don't need to change.

The constant is a private const inside the class, so no other script should refer to it by name. A quick search of the project is still worth doing to make sure nothing else uses extremiumMax or reaches these locals by reflection. None of the names being changed are serialized, so scenes and prefabs should not lose data. The public brakeLights material and other inspector fields stay the same.

For testing, the behaviour should be identical before and after, so a regression check is the goal. An NPC car driven with the same inputs should produce the same wfcForward and wfcSideway extremum and asymptote values for a given sideways speed. For example, a sideways speed of 3 should still give 21 and 10.5, as the nearby comment says. The steer angle and wheel graphic rotations should match too, and the flame sprites should still pick offsets from flameFrames by index 0 to 13. Compiling cleanly is the main proof that no reference to the old constant was missed.